The test suite seeds its SQLite database by splicing values straight into SQL text. Dates, amounts and codes are interpolated into INSERT statements. That makes the fixtures depend on how .NET happens to format each value, and it hides which parts are data and which are SQL. It also sets a poor example next to production code that is meant to bind its parameters. Test setup should pass its values as bound parameters instead. Every existing test must keep seeding exactly the same rows and keep asserting the same results.

Right now Harness.Exec takes only a SQL string and runs it over a fresh SqliteConnection. So every test that needs a date or a computed number builds it into the text. The stock tests use interpolated strings with {Today_}, {Tomorrow_} and {Harness.Ymd(Today.AddDays(-3))}. SName formats its three values through String.Format, and helpers elsewhere interpolate decimals and integers the same way. A decimal written into the text goes through the current culture's formatting. That works here only because nothing in these tests sets an unusual culture, not because the fixture is robust. A date string that went in unquoted would still be read as a number, which probably matches how the program stores dates, but the text gives no sign of the intent either way.

I want Exec to accept values next to the SQL. The smallest change that still reads well at the call site is a ParamArray of alternating name and value pairs. Those pairs become SqliteCommand parameters named with a leading colon. Callers write ":TODAY" in the SQL and pass "TODAY", Today_. I considered taking a dictionary or an array of SqliteParameter, but either would make every one-line seed statement noticeably longer. The pair form keeps each statement on one or two lines. The loop steps by two up to Length - 2, so a trailing name with no value is silently ignored rather than thrown on. That is acceptable for test code.

One named parameter can appear several times in one statement. The stock tests rely on this, with :TODAY used in several VALUES tuples. The other helpers rely on it too: :BUMON * 100 alongside :BUMON in the cost-ratio Trn helper, and :DKIN + 1 alongside :DKIN in the last-purchase Slip helper. SQLite binds each occurrence of a named parameter to the same value, so the arithmetic now happens in SQL instead of in VB. I need to be sure that stays the same for the integer and decimal types involved. Microsoft.Data.Sqlite probably binds a Decimal as text, so :DKIN + 1 relies on SQLite converting that text to a number. That is worth checking against the column affinities. Calls with no parameters, which are most of them, including the schema load, pass an empty array and behave as before.

For this file the work is mechanical. Each BAIHN and TRN insert keeps its rows and its column order. Only the date literals become :TODAY, :TOMORROW or :BEFORE, with the values passed after the SQL. The three-line TRN insert keeps its string concatenation, and the parameter list goes on its own continuation line. Today_ and Tomorrow_ are already strings from Harness.Ymd, so binding them as TEXT rather than splicing them in as numeric literals may change their storage type. I need to confirm the program's date comparisons still match. That is probably fine, since the columns' declared types should coerce numeric-looking text.

Beyond the stock tests, SName in the harness itself switches to parameters. So do the valuation seed, the cost-ratio Trn helper, the last-purchase Slip helper and the interactive F12 test. That way nothing in the suite still builds SQL by interpolation.

The existing assertions are the check. The price change must still produce 90/99/50/55 for product 1001. The mode-1 run must still log "対象日付 : " with tomorrow's date. The stock totals must still come out as 1001|4|240|400 and 0|1001|8. If parameter binding altered any stored type or value, these would fail. No new test is needed beyond keeping all of them green.